The vote panel's setup loop always walks exactly 8 toggle and name slots. It should instead follow the panel's configured slot count, so the panel keeps working if the number of vote slots differs from 8 and no slots are skipped or indexed past the end.

Today the setup routine marks the first toggle on, then runs a loop with a hardcoded bound of 8. It shows each toggle whose index is below nameList.Count and fills its nameText entry from nameList. Every other slot it hides and clears. The literal 8 assumes voteToggle and nameText hold exactly eight entries. If the class's maxNum is set differently, the panel either leaves extra slots untouched or runs past the arrays. I'll bound the loop by maxNum, which probably already states the slot count elsewhere in the class. I'll also rename the counter from a to i for readability.

The show/hide logic stays exactly as it is. I still need to check that voteToggle and nameText are sized to maxNum, and that nameList never exceeds it, since extra names would simply be ignored. A test should set maxNum to something other than 8, supply fewer names than slots, and confirm that only the first nameList.Count toggles are active with matching text and the rest are hidden with empty text.